In the outliner's isolate state, the field that holds the snapshot taken before the native isolate command runs has a vague name, `_stateBeforeCommand`. It reads like a general snapshot of document state, but it only holds object ids that were already hidden or locked at that moment. The name should say what the set contains, so that the suppression logic stays easy to follow. Behaviour must not change.

Today `OutlinerIsolateState` keeps a `HashSet<Guid>` called `_stateBeforeCommand`. Before the native command runs, it is filled from `GetAffectedStateObjectIds(doc, mode)`. The comment there says this is objects already hidden in Visibility mode or locked in Lock mode, and nothing in any other mode. In `CompleteNativeIsolation`, the same query is run again into `_suppressedObjectIds`, and this set is subtracted from it. That way only ids whose state changed during the command count as suppressed, and a restore never touches objects that were hidden or locked beforehand. The set is cleared again where `Mode` returns to `None`. The trouble is purely the name: "state" hides that the set holds object ids, and which ids they are. Someone reading the `ExceptWith` call has to trace back to where it is filled. I'll rename it `_affectedObjectIdsBeforeCommand`, which pairs with `GetAffectedStateObjectIds` and `_suppressedObjectIds`.

The field is private, so the only places to touch are its declaration, the `UnionWith` where it is filled, the `ExceptWith` in `CompleteNativeIsolation`, and the `Clear` in the reset path. I'll still search the file so no reference is missed. The existing comments already describe the contents and stay as they are. In the serializer I'm also renaming the local `ordered` to `distinct` in the Guid and enum writers. That set is a `HashSet`, and the ordering comes from `OrderBy`, so the old name misled. None of this changes behaviour. The existing isolate and serialization tests should pass unchanged, and no new test is needed.